The SignIn helper builds its browser session with handler settings that only repeat what the client already does by default. That makes it look as if sign-in depends on special configuration. I want the session set up plainly, and sign-in must keep working exactly as it does now.

SignIn builds a new HttpClientHandler with AllowAutoRedirect set to True, wraps it in an HttpClient with BaseAddress set to BaseUrl, and posts the hocode, usercode and username form to Login.aspx with a ReturnUrl pointing at PagePath. EnsureSuccessStatusCode then checks whatever response ends the exchange. A default HttpClient already follows redirects and, as far as I know, keeps cookies through its own default handler. The explicit handler therefore adds nothing, and it suggests a dependency that does not exist. I am dropping it rather than adding more handler options, because nothing here needs a non-default setting.

The behaviour I must keep is this: after the login post, the client follows the redirect back to PagePath and holds on to the session cookie, so later calls from the returned client are signed in. A test should sign in and then request PagePath, checking that it gets the page rather than being sent back to the login form. If a test ever needs to inspect the redirect itself, it will need its own handler with redirects turned off.